The improvement lookups in the player progress wrapper carry noise: a pointless "?? null" after FirstOrDefault and a temporary variable used only to be returned. Tidy GetLevelOfImprovement and BuyImprovement so they read clearly while behaving exactly as they do now.

Both GetLevelOfImprovement and BuyImprovement look up the matching ImprovementData with FirstOrDefault on playerProgressData.Improvements and then append "?? null". FirstOrDefault already yields null for a reference type when nothing matches, so the coalesce does nothing. GetLevelOfImprovement also stores improvementData?.Level ?? 0 in a local named result just to return it on the next line. I want to drop the redundant coalesce in both methods and return the expression directly.

Behaviour has to stay identical. A missing improvement still gives level 0, and BuyImprovement still creates a new ImprovementData for that type when the lookup returns null. The rest of BuyImprovement stays as it is. A test should check that an unknown type returns 0, that a bought type reports its level, and that buying a type not yet present adds an entry for it.